Under cultures that use a comma as the decimal separator, such as German, the SVG outline drawings for lites come out malformed. The height, width and transform values pick up the machine's number format. Every report should produce the same valid SVG, whatever the server or user locale.

The drawing is built from an interpolated raw string literal. It inserts l.Height + 2, l.Width + 2 and l.Height into the height and width attributes and into the transform matrix. Plain interpolation formats those values with the current culture. If the values are fractional, which I need to confirm from their type, a comma-decimal locale writes something like 63,5. SVG requires a dot, and inside the matrix list the comma also reads as a separator. The path coordinates here are literals, so only the interpolated holes are affected.

I'll wrap the whole interpolated string in FormattableString.Invariant. That fixes every hole at once and keeps the SVG template readable, instead of calling ToString with the invariant culture on each value. I won't change the thread culture, because that would affect unrelated formatting elsewhere. An interpolated raw string converts to FormattableString just as a verbatim one does. The same issue exists wherever points are appended to path data, including GlassLiteOutlineMapper and the demo's drawing, so those get the same treatment. A test should set CurrentCulture to de-DE, use a fractional Width and Height, and check that the output contains dot decimals.